Shape-space search hits are missing a usable thumbnail and viewer address. A picture placed beside a .vwr file (for example bolt.vwr.png) should show as that file's thumbnail rather than appear as a separate hit. Each hit's IV address should serve a page describing the file (name, project, size), so the result image loads and the thumbnail command opens something meaningful in the browser.

The test server behind the GUI's search client returns rows with FileName, Thumbnail and IV columns, and I want them to carry real content. A hit's image in SearchResultItem comes from the Thumbnail address. ThumbnailCommand is enabled only when IV is non-empty, and it opens that address in the browser view. Today a picture next to a .vwr file probably just looks like another file in the project folder, and neither address points at anything useful. So in the search handler I will pair any "<name>.png" with its "<name>" sibling, leave the picture out of the hit list, and expose it under a download address based on the server's base URL. I will also give every hit an IV address that serves a small HTML page with the file's name, project and size in bytes. A hit with no picture, such as nut.vwr, gets an empty Thumbnail string rather than a null or a broken link.

The test should pin down several things. The hits are exactly bolt.vwr and nut.vwr, in that order. nut.vwr's Thumbnail is empty. Downloading the Thumbnail address returns the picture's bytes. The IV page contains the exact heading, project and size text. BrowserViewModel built with that IV embeds it as its src. An ISearchItem can't be built in the test because it names a WPF image, so I check the view model directly.